When the player enters a rating zone, the boss is supposed to stop, but it keeps moving toward or past the player while the rating is shown. The boss should stay still for the whole rating pause and start chasing again only when the pause ends.

Right now pingjia() sets speedTemp to 0 and pingjiaOver() sets it back to speed. But the chase block in Update runs whenever beginDO2 is set and getSurvivalDO is false, and it rewrites the speed based on the distance to the player. Within 2 units it switches to speedNear. So the zero that pingjia sets is probably overwritten on the next frame. The survival pause already avoids this by checking its own flag, getSurvivalDO, in that block's condition. I'll do the same thing for the rating pause: add a pingjiaDO flag, set it in pingjia(), clear it in pingjiaOver(), and add !pingjiaDO to the guard. I'll update the comment as well.

Removing the distance logic or changing speedTemp somewhere else would break the chase behaviour, so I'm keeping the existing flag pattern. I still need to check where pingjia and pingjiaOver are called from, and whether a survival pause can overlap a rating pause. The test should check that the boss's z position stays fixed during the rating pause and increases again once it is over.